When a slide ("float") animation and another animation, probably the fade, run on the same GalvoDexAppAnimation, the "hide when finished" request of one leaks into the other. Objects get hidden or left visible wrongly. Each animation should decide on hiding only for itself.

Right now the float setup sets the shared turnItOff flag whenever floatEndPosition differs from visiblePosition. When the float reaches the end (perc no longer below 1), it checks turnItOff, deactivates floatObject if it is not null, and clears the flag. Because turnItOff is a single field, probably also set and read by the fade path, the two animations share one piece of state. A fade-out that set it can make a float that ends at the visible position hide floatObject anyway. The float finishing first then clears the flag, so the fade never hides what it should. The reverse leak is also possible.

The simplest fix is to give the float path its own boolean, floatTurnItOff, and use it in both places that start a float and in the completion check. turnItOff then belongs only to the other path. I'll still confirm that every remaining reference to turnItOff is fade-related. A test should overlap a fade-out with a slide to visiblePosition and check that floatObject stays active while the fade still hides its target.